In the first-loader background setup, the Android cases compute the screen-fit scale with a redundant float cast on the screen width, since the texture width is already cast to float. It adds noise (and may trigger analyzer warnings) across three copies of the same line. The scale result and resulting background size must stay identical.

Each Android branch of the switch (android640, android800, android1200) assigns the matching texture to background.mainTexture. It then sets scale to GameController.Instance.screenWidth divided by the texture width, with both operands explicitly cast to float, and uses that scale to round the background width and height. Once the divisor is a float, C# promotes the other operand to float anyway, so the cast on screenWidth does nothing. I'm removing it and keeping the cast on background.mainTexture.width. That cast is the one that forces floating-point division and keeps it from becoming integer division, which would truncate the scale.

I'm not folding the three identical blocks into a shared helper. That would be a bigger restructuring than this cleanup needs. If screenWidth is an int, the result is unchanged. If it is already a float, it is unchanged too. A quick check that an 800-wide texture on a 640-wide screen still yields 640x1024, as the existing comment describes, would pin the behavior.